The comments across the business-layer classes, including the edge collection config for the indexing schema, are written as XML documentation blocks: three-line /// <summary> wrappers around what is usually a single sentence. That does not match the plain line-comment style wanted in this code, and it makes short notes look heavier than they are. Every such comment should become an ordinary // comment with the same wording, one line each, with nothing else in the code changing. The aim is a consistent, lighter comment style that is easier to read and keep up.

In ContentStoreEdgeConfigAttribute, every note sits inside a /// <summary> block. This covers the class itself, PopulatePropertiesConfig, and the helpers in the nested UpdateProcessor, RequestHandler-style, SearchComponent and InitParams classes: GetCVFileFolder, GetCVFSUniqueId, GetCVTicks, GetNoOpDistributingUpdate, GetEdgeChain, GetTransactionChain, GetCvLatestCorePruneRequestHandler, GetQuotaComponent, GetQuotaParam and GetUpdateHandlerParam. Most of these blocks hold a single sentence, so each one is three lines of markup around one line of meaning. The wanted style is a plain // line, and the same pattern shows up in the bulk-job, e-discovery and analytics helpers, so this file is one part of a wider sweep.

The conversion is mechanical. I drop the opening and closing summary tags, keep the sentence word for word, and put it on one // line directly above the member or class. I don't reword anything. Notes like the hard commit every 10 minutes and soft commit every second, or the transaction handler routing documents itself, describe behaviour the code already has, and rewording them during a style change would invite new mistakes.

The class comment and the other files' CSV-line comment span two lines today. I could keep them as two // lines, but the other files in this sweep join them into one line. I'll do the same here so the result is one comment line per member throughout. These lines get long, but that matches how the other files end up.

The one real trade-off is that /// comments feed IntelliSense tooltips and, if the project emits an XML documentation file, the generated docs. Plain // comments do neither. These are internal config helpers, so I accept that loss. Still, I need to check whether the project turns on documentation output and treats missing XML comments on public members as warnings or errors. Every method here but PopulatePropertiesConfig is public static, and if that warning is enforced, the build would start complaining. I'll check the project settings before finishing.

Nothing else in the file changes. The constants such as TYPE_NAME stay as they are, and so do the NewComponent calls with their factory class names, the processor chain strings built with string.Join, and the property values like updateHandler.autoCommit.maxTime. Callers see no difference, because comments don't affect compiled behaviour. The only other work is to carry the same conversion through the remaining files that use summary blocks. I'll search for /// across the business layer so none are missed and the style ends up consistent, not half-converted.

There is no behaviour for a test to pin down. What matters is that the solution still builds cleanly, with no new warnings from the documentation settings, and that existing tests of the config attributes still produce the same component and property requests. For example, GetTransactionChain should still end with the no-op distributing processor after the edge chain. A quick search for leftover <summary> tags in the touched files confirms the sweep is complete.